The EM24 helper in the XML driver panel still uses the old names for measure kinds and sub-kinds: kWh, VAh, Cnt, V, Vll, Pr, Vr, Vln, F and Init, and Total, Tariff_1, Epsilon, Ct1, Undefined and the rest. The model's enums are moving to names that follow the meter's own terms, such as Kwh, CNT, V_star, Hz, Ph, TOT_plus, T1, Sys, SysDmd, One and None. The panel has to follow so the project builds. Each kind must keep offering the same sub-kinds, and each sub-kind must keep its on-screen label.

This helper builds two lookup tables. The first is `m_allSubtypes`, which maps each `MeasureTypes` value to the array of `MeasureSubTypes` the panel offers for it. The second is `m_displayNames`, which maps each sub-kind to its short label: the Epsilon symbol, "L1", "t1", "tot-", "12", "h" and so on. `UpdateFilteredSubTypes` refills the filtered list from the first table. It keeps the current sub-kind if it is allowed, otherwise it takes the first allowed one, and it falls back to `Undefined` when the kind has no entry. All of this is written against the old member names. The new driver test already uses `MeasureTypes.Kwh` and `MeasureSubTypes.TOT_plus`, so this file has to move to the new names.

I am doing a straight rename with no change in behaviour. Each old member maps to exactly one new one. Total becomes TOT_plus, Total_Net becomes TOT_minus, Tariff_1 and Tariff_2 become T1 and T2, Ct1 to Ct3 become One to Three, P becomes Hour, Epsilon becomes Sys, Epsilon_Demand becomes SysDmd, Epsilon_Net becomes SysN, and Undefined becomes None. For the kinds: kWh becomes Kwh, VAh becomes KVARh, Cnt becomes CNT, V becomes V_star, Vll becomes V_triangle, Pr becomes W, Vr becomes VA, Vln becomes VAR, F becomes Hz and Init becomes Ph. A, PF, L1 to L3 and the line-to-line pairs keep their names. The table entry that was keyed by VAh is now keyed by KVARh. I carry that over as it is and do not rethink it here.

I could leave obsolete aliases in the enums and not touch this file. That would leave two names for every value in the codebase, and the whole point is to have one vocabulary. I also keep the local array names as they are (`KWhSubtypes`, `PrSubtypes`, `VArSubtypes`, `undefSubtypes`, `InitSubtypes`) and keep the `Epsilon` label constant. Renaming those would add noise and not change anything. The comments and doc text that mention Undefined, F and Init, and the "kWh with Epsilon gives Total" example, do need updating so they match the code.

The labels must stay exactly the same. The SysN label is the Epsilon symbol plus a trailing space, and that space is the only thing that keeps it apart from the plain Sys label. `ToMeasureSubType` relies on that difference, so it has to survive the rename. None still has no label, so Hz and Ph still show a single empty entry, and `ToDisplayString` still returns an empty string for it. The fallback in `UpdateFilteredSubTypes` now returns `None`. The null checks that let the initialisers run again without losing the dictionaries stay as they are.

Outside this file, a sibling helper with the same tables needs the same edit. The range helper is switching its `MeasureRanges` names as well. It is also worth checking whether these enum values are stored by name anywhere, for example in saved configurations or XML. If they are, old files could stop loading, and that needs a look before I call the rename harmless.

A test should pin down that the mapping is unchanged. Kwh with Sys selected should resolve to TOT_plus. Hz should offer only None, with an empty label. SysN and Sys should produce different labels that round-trip through `ToMeasureSubType`. Every kind should list the same sub-kinds, in the same order, as before. The new driver export test already covers the model side, with Kwh, TOT_plus and address 3 exported as the kWhac variable.